The executed-choice animation timing in ChoiceExtendedOneToManyManager still reads per-step coin gains and the progress point from the old story-asset fields. The rest of the manager now reads choice metadata and checkpoints. The timing should follow the same cost totals and checkpoint so the long animation plays when it should.

Right now the duration starts at 0.5 seconds and becomes 2.5 when the extendedOneToManyStoryAsset has a funnelStepCoinGains list, the progress point from CalcProgressPoint is below its Count, and the entry at that index is above zero. Elsewhere the manager already reads from ChoiceData.Meta and ChoiceData.GetCheckpoint, for example the ChoicePrefix logging. So this check is the odd one out and probably reads data that no longer matches what is displayed. I'll point it at Meta.CostTotals indexed by GetCheckpoint() and keep the same three-part guard.

The edge cases stay as they are. A null list, a checkpoint at or past Count, and a zero entry all keep 0.5. A negative checkpoint would still be out of range, so it probably needs a look. The comment example has to say costs and checkpoint now. Tests should cover costs [0, 5] at checkpoint 1 giving 2.5 seconds, checkpoint 2 giving 0.5, and a null CostTotals giving 0.5.